The wallpaper spine state's movement code carries a redundant numeric cast on the frame delta time. Like the other redundant casts being cleaned across the project, it adds noise without changing behaviour. It should read cleanly, and the wallpaper's per-frame advance must stay exactly the same.

In DoMove, the local deltaTime is computed as PuzzleTimer.deltaTime, explicitly cast to float, divided by the configured WallPaperMoveOneBlockTime. That value then scales the block size for yReal and grows the mask's Y scale each frame. The cast is probably a no-op because PuzzleTimer.deltaTime is likely already a float. Dropping it makes the expression plainer and matches the sibling cleanups: the pop-delay multiplication, the item quantity assignment and the Debug.Log calls all lose casts that do nothing.

The risk is arithmetic, so before removing it I need to confirm the operand types. If PuzzleTimer.deltaTime were a double, the division would no longer convert implicitly to a float local and the file would fail to compile. If both operands were integers, the division would silently become integer division and the wallpaper would stall. I need to check both declarations. Nothing else in DoMove depends on the cast. A check should pin down that the mask's Y scale and the skeleton's position advance by the same amount per frame as before.